The daily reward code uses single-letter locals such as `k`, `l` and `x`. These make it hard to tell a PlayerPrefs key from a day counter or an array index. Give them descriptive names so the login-day bookkeeping is easy to follow, with no change in behaviour.

In `dailyRewardTimer`, when the reward becomes available, the code builds the string "LoginDay" plus the current `dailyRewardDayKey` value into `k` and sets it to 1. It then stores the incremented day in `l`. In `mapSceneDailyGiftPopup`, `x` holds the 1-based day derived from the loop index. `getReward(int i)` uses `i` both to index `rewardAmount`, `tickAnimator` and `rewardTypes` and to compute `x`. The 0-based versus 1-based split is exactly what the names hide. I'll use `loginDayKey` and `nextRewardDay` in the timer, `day` for the 1-based value, and `dayIndex` for the parameter.

This is purely a rename. The key strings "LoginDay…", "dailyRewardDay" and "dailyRewardAvailability" and the `1 + index` arithmetic stay the same, so saved PlayerPrefs keep working. I'm also folding the `animationTime` temporary in `playFadeInAnimation` into a direct return. Renaming a parameter doesn't affect inspector-wired button callbacks that pass an int. Existing behaviour checks, such as a claimed day staying claimed and the day counter advancing by one, should pass unchanged.